The Chrome scanner works correctly, but its local names are hard to read. It uses `regTests`, `regTest` and `k` for the list of Chrome extension registry paths, the path being tried and the opened key. In the file-system scan, `file` names a directory and `regKey` holds a folder name. There are also throwaway temporaries such as `hp`. I want names that say what each thing is, so the code reads the same way as the matching Firefox scanner. The detection, the logging and what gets queued must not change.

The Chrome scanner has two paths. `FindPluginsByRegistry` walks a fixed array of three Chrome Extensions key paths: HKLM Wow6432Node, HKLM and HKCU. It opens each one read-only through `RegistryHelper.OpenRegKey` and skips any that return null. It then compares each subkey name against the definition's plugin ids, ignoring case, and closes the key. `FindPluginsByFileSystem` builds `profilePath + "\\Extensions"`, returns if that folder is missing, and compares each subdirectory name against each id in `def.ChromePluginId` with `StringComparison.OrdinalIgnoreCase`. The homepage check creates a `ChromeHomepage` into a local `hp` only to pass it straight to `AddUnwantedStuff`. None of this is buggy; the problem is the names. `regTests` and `k` say nothing. `file` holds a `DirectoryInfo` for a folder. `regKey` in the file-system loop is a directory name, not a registry key, which is actively misleading.

I'll rename things to say what they hold. `regTests` and `regTest` become `extensionKeys` and `extensionKey`. `k` becomes `key`. `filePath` and `file` become `extensionsPath` and `extensionsFolder`. I'll inline the `hp` temporary, and drop the `regKey` temporary in favour of using `directory.Name` directly. I'm not extracting a shared helper with the Firefox scanner. Firefox reads extension ids as value names with `GetValue`, while Chrome enumerates subkeys, so the loop bodies really differ. Matching names across both files is enough, and the Firefox file gets the same renames. The inner `regKeys` and `regKey` in the registry loop really are subkey names, so those can stay.

The behaviour has to stay identical. That means the same three paths in the same order, the same null skip, `Close` still called on each opened key, and the same case-insensitive comparisons and log strings. Existing tests, or a quick check that a matching extension id is still found both via the registry and via the Extensions folder, should pass without any edits. A missing Extensions folder should still return quietly.